The overlay and panel demo tests contain pairs of facts that render the same page and then repeat the same setup. On the Misc page, the progress-bar restyling and the callout anchor move are two separate tests. On the Toast page, "add twice" and "close one" are also two tests, and the second repeats the two Add clicks. I want each of these scenarios to be a single test that walks through the whole interaction on one rendered page. That keeps the suite shorter and checks that the controls work together, without changing what is asserted.

Today `Misc_DropDowns_RestyleProgressBar` renders `MiscPage`, picks "Sunken" in drop-down 0 and "Marquee" in drop-down 1, and checks the ProgressBar classes. `Misc_AnchorDropDown_MovesCalloutArrow` renders the same page again. It first asserts that the callout starts with `AnchorLocationBottom`, then picks "Left" in drop-down 2 and expects `AnchorLocationLeft`. The Toast pair has the same pattern. `Toast_AddTwice_ShowsTwoToasts` clicks Add twice and checks each toast's h2 and section text. `Toast_Close_RemovesOnlyThatToast` renders again, clicks Add twice again, closes the first toast and expects exactly one `.Toast` left.

I am merging each pair into one fact and keeping every assertion. For Misc, the initial `AnchorLocationBottom` check has to come before any pick, because it describes the untouched state. After that I run all three picks, then assert the border style, bar style and anchor classes together. Doing all the picks before the checks also verifies that changing the anchor doesn't reset the progress-bar styles. For Toast, the close step and the single-toast assertion go straight after the existing two-toast checks, on the same `cut`. The redundant render and second pair of Add clicks are dropped.

The merged names should say what each test covers: `Misc_DropDowns_RestyleProgressBar_AndMoveTheCalloutArrow` and `Toast_AddTwice_ShowsTwoToasts_AndCloseRemovesOne`. One cost is that a failure now stops the rest of the sequence. I accept that because the steps depend on each other anyway. No other file needs to change, and the `Pick` and `ClickButton` helpers are used exactly as before.